The test host lets a script open any scene, popup or overlay by name, so tests can reach screens that no player could reach that way. Screens that the game's own buttons lead to should be reached through those buttons. Tests that open them by name then exercise nothing the player does, and they stay green even when the real path breaks.

Right now the host's Run dispatches "scene", "popup" and "overlay" straight to whatever name the script gives. The push-alarm test relies on that. After the daily alarm it opens TipPopup and UpdatePopup by name, taps OnClickOK on each, and asserts on their screen and their "closed: null" host messages. Those two popups are surfaced by the game itself, so opening them directly bypasses the flow a player would go through. I'll give the host a per-command list of the screens nothing in the game opens: QuestScene, DailyScene and EditorScene for scenes, PushAlarmPopup, CoinSystemNoticePopup and DailyAlarmPopup for popups, and EditorOverlay for overlays. Any other name prints "[host] a button of the game leads to" plus the name and does nothing. A refusal message is better than silently ignoring the name, because a test author sees why nothing opened.

In this test I drop the TipPopup and UpdatePopup steps and their assertions. The remaining screens keep their indices, since both removed popups came after the last screen still asserted on. The version test that does "scene MainScene" has to drop it too and expect PlayScene instead. Other tests that open non-listed screens by name probably need a look as well.